Pressing Enter in the customer-tax keyword search boxes (and similar keyword boxes on other tabs) should run the matching list search. Today the Enter check goes by the key's name as text, which is fragile. It should test the key itself, so Enter handling is reliable and the new UI tests can drive it.

Right now txtCustTaxInputKeyword_KeyDown and txtCustTaxMainKeyword_KeyDown turn e.KeyCode into a string and compare it with "Return". When they match, they call btnCustTaxInput목록보기_Click or btnCustTaxMain목록보기_Click with null sender and args. The string works only because of how the Keys enum prints its names. Keys.Enter and Keys.Return share one value, so which name ToString gives back is something I would rather not depend on, and a typo in the literal would fail without any error. Comparing with Keys.Return checks the enum value directly, and it covers Enter too because the value is the same.

The same pattern shows up in the keyword KeyDown handlers on the other tabs (log, CUST info, login, fee, ini, join, set), so I am making the same one-line change in each one. Nothing else in the handlers changes. A test should call each KeyDown handler with a KeyEventArgs for Keys.Enter and check that the list button's handler runs. It should also check that another key does not trigger it.